The policy-user listing no longer fits the rest of the policy service. Its status search checks policy users against the old Pending/Approved status values. Everywhere else, policy users are now marked PendingReview or Reviewed, for example when a user attests, so searching by status can miss rows it should return. The method and its "no filter" query type are also named out of step with the other policy filter endpoints. The listing should use the same status vocabulary as the rest of the service and follow the same naming, so that search results stay correct.

The listing method in this partial of PolicyService builds a query over policy users and switches on request.QueryType. The NONE case leaves the query alone. The Policy case does a substring match. The status case keeps Pending rows when the search text is part of "PendingReview" and Approved rows when it is part of "Reviewed", comparing (int)p.Status against (int)PolicyStatus.Pending and (int)PolicyStatus.Approved. The other partials of this class now write and read Shared.Enums.ComplianceManagement.PolicyStatus with the values PendingReview and Reviewed. The attest path sets Reviewed, and the attested filter splits on Reviewed versus PendingReview. This file still names the old members, so the integer comparison can point at values that no longer mean what the search labels say.

I'll compare against Shared.Enums.ComplianceManagement.PolicyStatus.PendingReview and .Reviewed, and I'll write the full namespace. This file imports several domain and response namespaces, and a bare PolicyStatus may not resolve to the shared enum, or may resolve ambiguously. Spelling out the namespace removes that doubt, and it matches how the attest code in the sibling file refers to the enum. I'm keeping the int casts on both sides. They are harmless if the entity's Status already is the shared enum, and they still work if its declared type differs. The label strings "PendingReview" and "Reviewed" stay as they are, so the matching rule in the comment still holds: "review" hits both, "pending" only the pending rows.

I'm also renaming the method from GetAllUserPolicy to GetPolicyUsersByFilter, in line with GetPoliciesByFilter, and renaming the pass-through query type NONE to All, in line with the All naming used elsewhere. The interface declaration on IPolicyService, any controller or caller of the old name, and the GetUserPolicyRequestQueryType enum definition all have to change together. Clients that send the query type by name will need to send All. Several usings here (Extensions, Helper, CompanyManagement, FileRequest, PolicyManagement, ScormResponse, the CompanyManagementRepository from Infrastructure, and others) look unused. Some of those namespaces are probably being reshaped in other files, so I'll drop them here. The build will tell me whether any of them was actually needed.

One thing still needs a look. The status and policy cases call request.SearchQuery.Trim(), which depends on the caller supplying non-null text for those query types, as the comment states. I'm not changing that behaviour here.

Tests should pin down the following. With All, every policy user in scope comes back. A status search for "review" returns both PendingReview and Reviewed rows. "pending" returns only PendingReview rows, and "reviewed" only Reviewed rows. A user who has just attested, and so now has the status Reviewed, shows up under a "reviewed" search and not under "pending". A Policy search still does a plain substring match on the name.